In the SMCAA view, entering a tower name through the "Enter Tower Name" dialog (from MenuItem20) and pressing OK should leave the view's tower name set to the new value. Under Mono, saving these settings to the registry breaks the view's own registry key. The tower name should stick, and later setting writes should keep working.

Several places that save settings (tower name, operator name, marker type in the views and in PlotSetup) open a second writable handle to Software\CYRIREX\CurrentApp. They call SetValue on it and then Close it. Under Mono, closing that second writable handle marks the view's long-lived key as deleted. After that, settings the view writes through its own key probably fail or go nowhere. The Try/Catch with "Do nothing" around the tower and operator writes would hide that. I am replacing Close with Flush on those second handles. The data is still written, and the shared key is not invalidated. Keeping one handle open and reusing it would be cleaner, but it would mean passing the view's key into PlotSetup and more. Other writers that still call Close need a look.

The test in SMCAAViewTests should pin down the full user path. It answers the "Enter Tower Name" dialog by typing "Tower 7" and clicking AcceptButton, clicks MenuItem20, and then asserts that view.sTowerName equals "Tower 7". It runs after the earlier plot and smoothing checks, so it also shows that earlier writes have not left the view's key unusable.